When Set Active Profile fails on the reader, nothing tells the user. The failure is swallowed, the busy panel closes, and the user is left thinking the profile was applied. Show a warning to the user and record the failure in the application log, including the reason the reader or API gave. That way a failed apply can be seen and diagnosed.

Right now the worker thread sets Globals.SelectedReader.CurrentProfileName inside a try block. On success it clears _isNotApplied. It catches rfid.api.OperationFailureException, rfid.api.InvalidUsageException and plain Exception, and all three catch blocks are empty. So any failure vanishes. The thread still goes on to the five-second wait and the reconnect, closes the message panel, and ShowDialog returns as if nothing went wrong. The one trace left behind is that _isNotApplied stays as it was, and the user never sees that.

I'll capture the exception message in a local declared before the thread starts and set it in each catch. Reporting happens after msgPanel.ShowDialog() returns, not inside the worker. The worker is off the UI thread, and a message box raised there would fight with the modal panel. Once ShowDialog returns the worker has closed the panel, and by then it has already written the variable, so reading it on the UI thread afterwards is fine. I'll report in two places: Globals.Log for the record, and a MessageBoxEx warning for the user. I keep the three separate catches even though they now do the same thing. The reconnect and profile reload that follow are left unchanged. A test should force CurrentProfileName to throw and check that a warning containing the message appears after the panel closes. It should also check that a successful apply shows no warning.